The input tests still build the multiplayer menu by assigning its first menu directly, which no longer matches how the menu system enters its root menu. The scroll-menu test also never checks that a menu ignores navigation while it is flipping. Tests should set up menus the way the game does and cover input being blocked during a flip.

Today the start-menu test wires the select menu by assigning `multi.firstMenu` before activating the root. The multiplayer menu now enters its starting menu through `EnterRootMenu(menu, animate)`, so the test should make that call after the root is active and the fader is hidden, passing false so nothing animates. Then the ten frames and the start press run against a menu that was entered the normal way. The campaign helper's reflection hack that cleared pending scene loads between tests goes away in the same change, probably because that static leftover state no longer carries over, so the tests should stop patching game internals. The menu set-up code is worth a second look in case it leaves similar state behind.

In the scroll-view test, the first assertion only checks that row 0 starts selected. I want it to pin down the flip behaviour too. With `menu.locked` set, a DownArrow press followed by one frame must leave row 0 selected. Then I unlock the menu and keep the existing held-key check, where row 1 is selected after 20 frames.